The dictionary tree's refresh and sort endpoints do not match what the front end sends. Refreshing or expanding a node passes the node id as `parentid`, and saving a new order sends one comma-separated `sort` value. Refresh should return the children of that node, in saved order. Sort should apply the order it is sent.

At present `TreeRefresh` reads `refreshid` and falls back to `id`. A request that only carries `parentid` therefore ends up with an empty value, and `ToGuid()` of that probably points at the wrong parent. `SaveSort` reads `Request.Form["sort"].ToArray()`, which expects the key repeated once per id. A single comma-joined string becomes one element that fails `IsGuid`. It gets filtered out, so nothing is updated. I will make `TreeRefresh` read only `parentid`, because that is the one name both expanding and refreshing use, and I will update its summary to match. `SaveSort` will read `Request.Forms("sort")` and split on commas. The rest of the pipeline stays as it is: non-GUID entries are dropped and sort values go up by 5.

The existing test posts repeated `sort` keys, so it has to send one joined value built with `Form("sort", string.Join(",", ids))`. It should keep checking that `GetChilds` returns 乙 before 甲. It should also call `TreeRefresh?parentid=` on the parent, parse the JArray, and assert the `title` values come back in that same order. That covers both the new parameter name and the order the tree shows after a sort.